In the guild statue overview popup, the mastery circle and mastery icon loads pass filler arguments (no rotation change, a default UV rect) only to reach the load callback. The calls should read in the shorter form, with the loaded texture, tint and fit unchanged.

Right now both `MasteryBack` and `MasteryIcon` call `SetTextureName` with `false`, `false` and `default(Rect)` ahead of the delegate. That spells out what are already the defaults for `alterTextureRotation` and `defaultUVRect`. The extension class now has a short overload taking `(filePath, nameInAtlas, alterTextureSize, onTextureLoaded)`. It forwards `false` and `default(Rect)` to the full method, so calling it gives the same load. A named `onTextureLoaded:` argument would also work. I prefer the positional short form because it matches how `ContributeTask` is moving to its sibling overload.

I need to check overload resolution. With a delegate in fourth position, the long signature cannot bind, because that slot is a bool. So only the short overload applies and there is no ambiguity. The callbacks stay as they are: the tint from `GemColorToColor` on `colorAsInt`, and the icon fit after load. A test should check three things. Both widgets still load from the same `MasteryCards.png` path and entry names, with `icon_sm_0` plus the colour index. The callback still fires once the texture arrives, and the tint is applied then.